The map control crashes or misbehaves when it has nothing to show. A sheet created before any map has loaded throws as soon as it paints or is tapped, and zooming after the selected location is removed or the locations are cleared fails because no location is selected. If a map download fails, the wait cursor stays up. Each map reload and each repaint also leaks GDI objects, which matters on a device that is short of resources. The sheet should paint blank and ignore taps and zooms until it has a map and a selection.

Right now the map loader builds a WebRequest for the current zoom level, reads the response stream into a new Bitmap and assigns it to mapImage. The previous bitmap is never disposed. If anything throws, the catch returns false, but nothing resets Cursor.Current. OnPaint and PanImage_MouseUp use mapImage.Height straight away, so they throw a NullReferenceException while mapImage is still null. That is the normal state for a sheet created with no map, which is what `new MapSheet(null)` probably produces. ZoomIn indexes locations with selectedLocationIndex, and ZoomOut presumably goes on to reload for the selected location. After RemoveLocation or ClearLocations that index is -1, so a tap on the zoom control would index out of range.

The fixes are small guards at the entry points, not a restructuring. OnPaint and PanImage_MouseUp return early when mapImage is null. ZoomIn and ZoomOut return early when selectedLocationIndex is -1. I considered giving the sheet a placeholder bitmap so it never holds a null, but that needs a size and still paints something meaningless. Returning early keeps "no map" an honest state. The catch in the loader resets the cursor to Cursors.Default before returning false, because the failure path is where it currently gets stuck. I still need to check that the success path resets it somewhere too.

On resources, the response goes in a using block so it is closed even when the Bitmap constructor throws. I keep a reference to the old image, build the new one, and only then dispose the old one. If the download or decode fails, mapImage keeps the previous image, so the sheet can still paint it. In OnPaint, the white SolidBrush is created on every paint and the two yellow Pens whenever they are drawn, and none of them is disposed, so each one gets its own using block.

One edge case: if OnPaint returns early, the background is not filled. For a control with no map that seems acceptable, but I will confirm the render helper in the tests copes with it. Removing a location probably resets selectedLocationIndex to -1 elsewhere; the guard depends on that, so I should check that path. The pin control's parent-Paint unsubscription and the login flag reset belong to the same cleanup, but they live in other files.

The tests should cover a sheet with no map that renders and takes a tap without throwing or showing a message. They should also cover a tap on the zoom area after the selected location is removed, and a tap after ClearLocations. In both cases the result should be no messages rather than an exception.